In the Logistica namespace, every property of clsCaixa is declared as Object. Callers get no compile-time checking, must cast everything, and JSON binding and serialization cannot tell what shape each field has. The box model should state real types: text as strings, identifiers as GUIDs, counts as integers, dates as dates with optional ones nullable, and related entities as their own classes.

Right now clsCaixa is a bag of twenty-one Object properties. Nothing stops a caller from assigning a Guid to Numero or a string to Data_Entrada. Serializers will guess the types or produce loose output. The same problem runs through the related DTOs: clsLocalizadorNCaixas, clsPedido_Expedicao, PackingListBarcodes and EntradaCaixas are being typed alongside. I'm typing each field from what it means. Caixa is a Guid. Numero is an Integer. Data_Entrada is a plain Date, while Data_Saida, DataPicagem and PedidoExpedicao are nullable, since a box may not have left, been scanned or been assigned to an expedition yet. Posicao_Logistica becomes clsPosicao_Logistica and Cliente_Final becomes clsEnderecos. The rest are strings.

Keeping Object and casting at call sites would keep the ambiguity. Using a string everywhere would lose the GUID and date semantics, so I'm not taking either route. The risk is in consumers. Code that assigned DBNull, mixed types or relied on late binding will now fail to compile, or fail at runtime under Option Strict Off. Those call sites, and any JSON payloads sending strings for Numero or the dates, still need a look. A test should round-trip a clsCaixa through serialization, with null Data_Saida, DataPicagem and PedidoExpedicao and a populated Posicao_Logistica.